The WMI reader for Hyper-V instance entries ignores the request's offset and the maxCount limit, so every matching row comes back, while the CIM reader pages its results. Callers that page through instances get different results depending on which reader runs. The WMI reader should skip the first iOffset rows and stop once maxCount entries have been added, like the CIM reader, and its documentation should say so.

Today GetInstanceEntriesWmi walks every ManagementObject from the instance query and adds each row that passes the host-name check. Its doc comment says outright that it applies no offset or maxCount, unlike the CIM reader. So paging only works on the CIM path. That gap matters because the same request can produce a different number of rows on the WMI path.

I'll keep a separate skipped counter rather than reuse count, so count still tracks only entries actually added. At the top of the loop, if request.iOffset is non-zero and skipped is below it, I bump skipped and continue. Then, if maxCount is non-zero and count has reached it, I break. A value of 0 for either means no restriction. Because the skip happens before the host-name filter, the offset counts raw query rows, including ones that would later be filtered out. That seems to be how the offset is handled in similar readers, but it needs a look against the CIM reader's behaviour. Whether the return value should include skipped rows also still needs checking against what callers expect. I'll update the doc comment to match. Tests should cover offset only, limit only, both together, both zero, and an offset larger than the result set.